When the selected stepper axis changes, the new config is sent, but the enable state and the move are not sent to the new axis. The enable and move checks still see the axis as unchanged. The result is that switching axes leaves the new axis neither enabled nor moved until some other input changes. Switching the axis should enable and move the newly selected axis, just as a change in enable or steps does.

Each update runs three send-on-change stages in order: CFG, then ENABLE, then the move. The CFG stage compares `axis` against `_lastAxis` and, once `TrySend` succeeds, writes `axis` into `_lastAxis` along with mode and p1–p4. The ENABLE check (`enChanged`) and the change-mode move check (`shouldSendMove`) come later and also test `axis != _lastAxis`. By then `_lastAxis` already holds the new value whenever the config went out, so those axis terms are always false. The code even carries a comment treating this as intended. In practice, a new axis gets its config but no `STEPEN` and no move unless enable, steps or speed also changed.

The fix is to take the comparison once, into a local `axisChanged`, before the CFG stage touches `_lastAxis`. All three stages then use that local, and the stale comment goes. Another option is to move the `_lastAxis` store to the end of the method. That would tie it to whichever send happens to run last, and it would change retry behaviour when a later send fails. The snapshot keeps each stage's own bookkeeping as it is. One edge case is a failed CFG send: `_lastAxis` is not updated, so the next tick still sees the change, which matches the current behaviour. A test should select a new axis with enable, steps and speed all held constant, and expect CFG, STEPEN and a move for the new axis. Repeating the same axis should send nothing.